The card reader control's IObjectSafety answers are broken. When a browser asks about IDispatch, IPersistStorage or IPersistStream, the control returns E_FAIL, even though it should recognise those interfaces. Hosts therefore treat the control as not marked for scripting or initialization, and users get warnings or blocked calls. Every listed interface should be recognised, whatever letter case the host's GUID text uses.

Both GetInterfaceSafetyOptions and SetInterfaceSafetyOptions turn the incoming riid into a string with riid.ToString("B") and switch on it against the _IID_* constants. Guid.ToString produces lowercase hex, but most of the constants are uppercase. So the IDispatch and persistence cases never match, and num stays E_FAIL. Only _IID_IDispatchEx is written in lowercase, which is probably why it alone matched. The root cause is a case mismatch between the formatted GUID and the literals.

I'll make every constant uppercase, including _IID_IDispatchEx, and uppercase the formatted riid in both methods so the comparison always happens in one case. Lowercasing everything would also work, but uppercase matches most of the existing literals. Comparing Guid values directly would need the switch restructured, and a C# string switch can't ignore case. Culture-sensitive ToUpper is harmless here because GUID text contains only hex digits, braces and dashes. A test should pass each listed IID, in its normal Guid form, to both methods. It should confirm that each one reaches its own case rather than E_FAIL, and that an unrelated IID still gets E_FAIL.